The v4.1 VM fetcher pages its requests the wrong way for the current v4 client, and the VMs it returns come back with no IP addresses. Fetching all VMs should page correctly through the full list, and every returned VM should carry its IP addresses, because callers that merge v4 VMs read that field.

Right now the fetch loop calls `_client.ListVmsAsync` with `filter: V4Filter.ValidOnly()`, a page number and `_pageSize`. The client call I need to use is `GetVmsAsync`, which takes an offset as `skip` rather than a page index, so I pass `page * _pageSize` and keep `limit` at `_pageSize`. I keep the same loop, the warning log and the rethrow on error. The VM merge code copies `IpAddresses` from each v4 VM, so the fetcher has to fill that field in. I want to do it once, after all pages are collected and before the "Fetched ... VMs from v4.1 API" log, by calling `PopulateIpAddresses` on each item in `allVms`. Doing it per page would also work, but one pass at the end keeps the paging loop simple. The `Welrotra.Types.Entities.Vm` using is probably no longer needed, so I drop it.

Edge cases: page 0 must give skip 0, and the last page may be only partly full. A test should use a small page size, for example 3 with four VMs, and check that all four come back with no duplicates and with their IP addresses set.